Three problems in the transfer service. The watchdog that restarts a stalled cycle waits far longer than its configured setting before acting, so a hung transfer stays stuck. When codes in a replacement table such as "ae1:王五|e1:张三|" overlap, looking up "e1" can return the entry for "ae1", which writes the wrong engineer name into local records. And a downloaded picture that replaces an older, larger file of the same name keeps the old file's trailing bytes, so the image is corrupt. All three should behave as intended.

The main timer handler reads CurrentTime, which holds the time the current cycle started, formatted as "yyyy-MM-ddHH:mm:ss". It subtracts autodown_second from DateTime.Now and compares the two strings. If the cycle started earlier than that, the handler treats the cycle as stalled and starts it again. The variable is named in seconds, but the code passes it to AddMinutes. That makes the window sixty times longer than intended, so a hung cycle is not restarted for a very long time. The fix is to use AddSeconds. Whatever computes autodown_second already produces seconds, judging by its name. I leave the string comparison alone: the format is fixed-width and ordered largest unit first, so comparing the strings orders the times correctly.

The replacement lookup is the subtler bug. qqq is a table of the form "code:name|code:name|". For each code, content becomes code plus ":", and the code finds it with qqq.IndexOf(content). Because this is a plain substring search, "e1:" matches inside "ae1:王五". Whichever overlapping entry comes first wins, and the wrong name is substituted. The same pattern appears in eight places: two blocks for each of the localupdate and localupdatewait paths, each with a multi-value and a single-value branch.

I want the match anchored to the start of an entry. Every entry after the first is preceded by "|", and the first is at position 0. So I search ("|" + qqq) for ("|" + content). This has a convenient property. A hit at position p in the prefixed string is the separator, so the code itself starts at p+1 there, which is p in qqq. The index therefore already points at the start of the entry in qqq. The existing Substring(Index + content.Length, …) and qqq.IndexOf('|', Index) calls work unchanged. I considered splitting qqq into a dictionary, but that would rework all eight sites and their surrounding logic. The anchored search is a minimal, uniform edit.

There are edge cases. The extraction still relies on each entry ending with "|", and the configured tables do end that way. Tables built from a "SQL…" query probably follow the same convention, but the builder still needs a look. A name that happens to contain "code:" can no longer cause a false match unless it directly follows a pipe, which is an improvement. Codes that are missing from the table still give -1 and fall through as before.

The picture download opens the target with FileMode.OpenOrCreate, and that mode does not truncate an existing file. If the new download is shorter than an old file of the same name, the old file's tail remains after the new bytes. FileMode.Create truncates or creates, which is exactly the intended behaviour. Deleting the file first or calling SetLength would also work, but both add steps for no gain.

Tests should pin down all three fixes. For the watchdog, disable the work timer, set current_time to ten minutes ago, call MydoEvent_Main, and assert that the timer is enabled again. For the lookup, add an "ae1" engineer named 王五 ahead of e1 in both the configured tables and the SQL Server engineers table. The expected records must still show 张三 for e1, in both the update and wait paths. For pictures, pre-create a longer a.jpg of five bytes in the save folder, then check that the downloaded file replaces it entirely.